In the KinosGUI form, the grid's cell-click handler and its doc comment still refer to a "dataGridView1" control, but the grid is actually named dataGridBase1. The mismatch is confusing when reading the code and when matching handlers to controls. The handler and its comment should be named after the real control, with click behaviour unchanged.

The grid field is dataGridBase1, and its DataError event already goes to dataGridBase1_DataError. Its CellClick event, though, is wired to dataGridView1_CellClick, and that method's summary says it handles the "dataGridView1" control. The grid was probably renamed at some point and this one handler was missed. Anyone searching for dataGridView1 will look for a control that doesn't exist, and the naming no longer matches the sibling handler.

I'll rename the method to dataGridBase1_CellClick and update its doc comment. I'll keep the body as it is, including the early check that e.RowIndex is at least dataGridBase1.RowCount. The event wiring in the initialization code has to point at the new name in the same edit, or the build breaks. I considered keeping the old name and fixing only the comment, but that leaves the inconsistency in place. Other references to the old method name, such as a designer file or another partial class, still need a search. There is nothing new to test. A quick check that clicking a cell behaves as before and the project compiles is enough.